When an OK-only message box closes, the view that was underneath gets no notice, so it cannot take the keyboard focus back. Any view should be able to learn when such a message box has closed, whichever code showed it.

At present this service method decides whether the popup is a question. That is the case for PopupType.Question or ThreeButton, or whenever cancelText is given. It builds either two buttons or a single OK button, then returns whether Run reported index 0. Nothing is announced after the box closes, so a view that lost focus to the popup has no hook for reclaiming it. The new static PopupClosed event on PopupWithOkButton is documented as firing for any OK-only message box in the application. Raising it from this central method covers callers that never go through that class.

I store Run's result first, raise PopupWithOkButton.RaisePopupClosed() only when `question` is false, and then return the stored result. Question popups stay silent, which matches the "OK-only" contract. A popup with a custom okText but no cancelText still counts as OK-only. Tests should check that the event fires once after an OK-only call and not at all for a question, and that the return value is unchanged.